An XML job file with a LoadFormat command whose label comes inline as base64 content needs to work on an APC printer, not only on the printer types already covered. The job is meant for every printer and names a label the printer does not hold yet. Today nothing checks this path against an APC printer, so a failure there could go unnoticed. Applying such a job should succeed, and a test should keep it that way.

In the component that applies jobs, the driver-specific handling is a run of separate type checks. One block ends by setting `_printerDriver.PrintMode` to `ReadyToPrint`. A plain `if` then tests whether `_printerDriver.GetType()` is `LorveNexPrinterDriver`. The branches are meant to be exclusive: at most one driver type's handling should run. I am turning the LorveNex check into an `else if` so the code says that directly and the LorveNex branch is never looked at once the earlier branch has handled the driver. I still need to check exactly which condition guards the earlier block. I am keeping the exact `GetType()` comparison so that subclasses do not start matching.

The test needs a real APC connection without hardware. I start the demo `PacketServer` on 127.0.0.1 with port 0, so the OS picks a free port. The driver connects through "Netzwerk" to "127.0.0.1:" plus `server.Port`. The job uses `Guid.Empty` as the printer id, meaning every printer. It sends LoadFormat for "new.mli" with base64 content, and the test asserts that `XMLParser.Apply` returns true. Cleanup in the finally block destroys the driver connection and closes the server, so a failed assert leaves no open socket behind.